Our enumerations in the Artemis namespace cannot represent several record kinds and report types that other parts of the system now produce or request: cash-back operations, cash-desk cash inserts, expenses, income, purchases, period and service-day reports, and extra VAT/DPH categories plus an offline-sent state. Without these values, such data cannot be classified or stored consistently.

Today the document-type enum stops at ExternalSystemVat = 800, the report-type enum stops at MonthReport = 3, and the last enum in the file ends at TerminalDeviceRequestedVat = 5010, which carries an OrderNo attribute. The cash-back, cash-insert, expense, income and purchase flows, period and service-day reports, and the finer VAT breakdowns have no values to use. I extend each enum with explicit numeric values. Numbers matter because these values are probably persisted or sent between systems. Each new document family gets its own block of ten starting at 900, so sub-states like Valid and Canceled fit beside their base value and later additions have room. The new VAT entries continue from 5011 through 5019, and the report types become 4 and 5. Existing values keep their numbers.

The names CashBackValid1 and CashBackCanceled1 are unclear. I keep them as the external side expects and note that their meaning still needs checking. The new VAT entries get no OrderNo attribute, so any code that sorts by that attribute needs a look for how it handles missing values. Switch statements over these enums elsewhere probably need new branches. A test should pin the numeric values so they cannot drift.